The commands that embed a file in a drawing entity, either as XData or in the entity's extension dictionary, have no automated coverage. Two of them also fail under Mono. ShowFileFromSelected and ShowExtDictionaryFileSel write the embedded file to the InternetCache special folder before opening it, and Mono returns an empty path for that folder, so nothing usable gets written. I want these commands to work on Mono as well, with the file landing in the system temp folder. I also want tests proving that a file survives a round trip byte for byte: added to an entity, then saved or shown again.

Right now ShowFileFromSelected and ShowExtDictionaryFileSel each build a DirectoryInfo from Environment.GetFolderPath(SpecialFolder.InternetCache). They pass it to Methods.WriteBinaryXData or Methods.WriteBinaryExtDictinoary and then hand the resulting path to Process.Start. Under Mono that folder path comes back empty, so the DirectoryInfo points at nothing sensible and the commands can't be exercised in the test harness.

The narrowest fix is to keep InternetCache wherever it exists and fall back to Path.GetTempPath() only when the returned string is empty. I could switch both commands to the temp folder outright, which would be simpler, but that changes behaviour for Windows users who already get files in the cache folder. The conditional keeps their path the same. The same two-line change goes into both commands. I'll add a short comment explaining why temp is used. The write helpers probably need no change, but whether they create the folder or overwrite an existing file still needs a look.

For tests, I'll generate a payload of 300 bytes, which has to be split across several chunks of at most 127 bytes each. That exercises the chunking rather than a single record. Every payload gets a fresh Guid-named folder and file name. That avoids collisions in the shared temp folder, which matters because the show tests read the file back from Path.GetTempPath() by its bare name.

There are three tests. The first runs AddFileToSelected and then SaveFileFromSelected into an "out" subfolder. It asserts that the entity dump contains the XData prefix, meaning the "file" app name, the file name, and an opening brace, and that the saved bytes equal the original. The second runs AddFileToSelected and then ShowFileFromSelected, and compares the file written to temp with the original. The third does the same through AddExtDictionaryBinaryToSel and ShowExtDictionaryFileSel, and checks that the entity reports extdict=file. The show tests depend on the InternetCache path being empty under Mono. If it ever isn't, they would look in the wrong folder. Process.Start on a .bin file also has to not break the script run.